The update check stores the manifest address in a nullable variable and silences the compiler with a null-forgiving operator when fetching it. The code should state plainly that the resolved address is never null. The fetch should not need a suppression that hides intent.

In CheckSignedUpdatesAsync, the result of UpdateEndpoint.Resolve is held in a `string?` and then passed to Http.GetStringAsync with `manifest!`. The question mark suggests there may be no address. The bang then asserts there always is one. That mismatch makes a reader wonder whether a null path was meant to be handled and forgotten. The comment says the address comes from UpdateEndpoint, given an optional environment override, which probably means Resolve falls back to a default when the variable is unset. I still need to confirm in its declaration that it returns a non-nullable string. If it does, declaring `manifest` as plain `string` and dropping the `!` is the honest fix. A null check with an early return would guard a case that cannot happen.

Nothing else in this method should need to change. If Resolve turns out to be declared nullable, the compiler will flag the assignment, and I would fix Resolve's contract rather than add a guard here. Behaviour stays the same, so the test to care about is on Resolve itself. It should return a non-empty address both when DALNEMEX_MANIFEST_URL is unset and when it is set.